The Hà Nội D03-TS export is out of step with the rest of the 595 declaration code and probably no longer builds or runs. It still fetches its Excel template through a MySQL connection key instead of the template folder shipped with the application, and it refers to logging, header-building and model members that the D03-TS models and the sibling D05-TS export no longer use. I want the D03-TS Hà Nội export to build again and to produce its workbook the same way D05-TS does: the main sheet with grouped rows and totals, the SMS sheet, and the TK1 appendix sheet.

Today the export method opens "/D03TS_595_Export_HN.xlsx" by calling excelWrite.Read with a "$Kyquanham$" prefix and Constant.KeyConnecrtMySql. The template is therefore resolved through a database connection key rather than copied from Constant.PathTemplateBaoCaoGiam595. The D05-TS export now prepares its template with excelWrite.CreateTeamplate and that same template folder, so I will do the same here. It removes the MySQL dependency from a step that only needs a file.

The rest of the method is written against older names. The fixed group rows set STT and HoVaTen on D03TS_LaoDong_595_HN_ModelExcel. The D05 template columns use STT_str and HoTen, so I expect the D03 models to use those names as well. The per-employee loops also write data.STT as a string, so that assignment moves to STT_str. The department lookup writes into item.TenPhongBan from phongban.TenPhongBan. I will instead write the looked-up phongban.ten into item.MaPhongBan, which is probably the column the sheet shows. That does replace the code with the name on the rows that also go to the SMS sheet, so I need to check that this is acceptable there. The header is built by this.Teamplate(...), but the D05 service exposes TeamPlate_TNHS with the same argument list, so I will call TeamPlate_TNHS and keep the D03Excel cast.

Logging goes through sentLog, and the D05 export has moved to LogFile.LogToFile. I will switch the four history messages to LogFile.LogToFile and the catch block to LogFile.LogExceptionToFile, keeping the same message texts and log types. LoadData is used with a cast in D05 (List<D05TS_LaoDong_595_Model>), which suggests it returns a general type, so I will cast here to List<D03TS_LaoDong_595_Model> as well.

The two total rows, Loai 12 and Loai 34, assign a Sum over Tiendong to TiendongHienThi. The sum type probably no longer matches, so I will add an explicit (int?) cast. That narrows whatever type Sum produces, and a large total could lose precision or overflow, so I want to confirm the type of Tiendong before settling on the cast. The ChiTieu filters rely on CategotyTS, which now lives in its own enum with values 1 to 7. I will leave the comparisons unchanged.

The appendix dictionary is keyed by LoHD ?? 0 with IDPhuLuc as the value. I will key it by STT ?? 0 and use IDTk1, which appear to be the fields on the row model now. ToDictionary throws on a duplicate key, and every row with a null STT collapses to 0. If two TiendongDongTheoNgay_TS rows share a key, the whole export falls into the catch block and returns "". I need to check that STT is unique within that ChiTieu, because GetListPhuLuc depends on it.

A test should pin down several things. The template has to be prepared from the template folder without any database key. The main sheet has to carry the fixed group rows with their STT_str and HoTen values, employees numbered from 1 within each group, and the Loai 12 and 34 totals matching the sums of Tiendong for the right categories. The SMS sheet has to carry the loaded rows with the department name in place. The PhuLucTK1 sheet should appear only when GetListPhuLuc returns rows. The test should also cover the case of duplicate STT values among TiendongDongTheoNgay_TS rows, so the empty-string failure path is visible rather than silent.